When reading a channel's current-range register fails, the range box gets filled from whatever stale or zero value the out parameter holds instead of the range already saved in it. A failed read should leave the range box showing its existing saved range.

Right now the code calls AChl.HostChl.ReadIntLock on FRegRange and ignores its return value. It always converts vInt through NAPIConst.IntToDevCCRange into vRange, and that value is then written back into cbbRange.Text. The call probably returns a bool for success. On failure vInt is still assigned because it is an out parameter, but its value is meaningless, probably zero. So the combo box jumps to an arbitrary range that the device never reported.

My fix is to seed vRange from the box's current text with FormCustomMF.GetRangeFormStrB. I overwrite it only when ReadIntLock returns true. The existing assignment to cbbRange.Text then round-trips the saved range unchanged on failure. I considered bailing out early instead, but that would skip the rest of the flow that follows, such as ReadSetValue. I still need to check that GetRangeFormStrB handles empty or unrecognised text sensibly. A test should simulate a failed read and confirm that the box keeps its prior text. It should also confirm that a successful read still updates the box.